Several identifiers across the workspace and services code carry typos: the blaster manager's public method for fetching all blaster binaries is misspelled "GetALlBlasterBinaries", and the shortcut recording handlers are named "OnShortcutRecorStarted" and "OnShortcutRecorStopped". These make the code harder to search and read. They should be spelled correctly everywhere, with behaviour left unchanged.

The workspace class fetches blaster binaries for CodesetList by calling BlasterManager.Singleton.GetALlBlasterBinaries. The stray capital L breaks any search for "GetAll". The two private handlers wired to SetupShortcutView.CurrentView.onStart and onStop are missing a "d" in "Record". None of this is a runtime bug, only naming, so I want pure renames with no logic touched. The handler bodies stay as they are: the start handler checks MasterControl.Instance.IsShortcutRecordingInProgress and calls DisableWorkspace(true), and the stop handler calls DisableWorkspace(false).

Because GetALlBlasterBinaries is public on BlasterManager, I rename the declaration and update every caller in the same step. Otherwise the build breaks. I also take the chance to fix the codesetResord local in the codeset-removal loop on the services side. I won't add an obsolete alias under the old name. It's not worth it unless something outside the solution binds to the method by name or reflection, and I should still search for that, including string-based references. The handler renames are private, so only the event subscriptions next to SetupShortcutView.UpdateViewState need updating. There is no new behaviour to test. A clean build plus a quick check that shortcut recording still disables and re-enables the workspace is enough.